The integration test that checks an imported purchase invoice ('FZ/1') assumes the payment form "przelew" always has the ID 2 in CDN.FormyPlatnosci. That only holds for one particular database setup. The assertion on the due date should find the row by the payment form's name, so it also passes on databases where the IDs differ.

The test imports documents and then queries CDN.VatNag to check that 'FZ/1' got a due date (VaN_Termin) of 16 March 2026. The query filters on VaN_FPlId = 2 and VaN_DeklRokMies = 202603. The literal 2 is meant to be the bank-transfer payment form, but form IDs in CDN.FormyPlatnosci depend on how the database was created or seeded. On another company database, or after the forms are reordered, the query returns no row and the assertion fails even though the import is correct. It is probably also why the import code itself should look forms up by name.

I'll swap the literal for a subquery that selects FPl_FPlId where FPl_Nazwa = 'przelew'. That keeps the filter on payment form, so the check still proves the invoice was saved with the transfer form and its due date. I prefer this to dropping the form filter, which would weaken the test. The subquery assumes exactly one form named 'przelew'. If there are two, the scalar subquery errors, and that is a useful signal.